Polling for devices, both the drive-letter scan and the scan for portable (MTP) players, writes debugging lines to the console: "Polling...", each drive letter it checks, the id of the tag object it finds and the device tag it read. This is leftover diagnostic noise, and the tests depend on it, so they say nothing about whether a device actually gets mounted. The console output should go away. The tests should instead confirm what users see: choosing "Poll for devices" with an associated device plugged in makes that device appear in the synchronization panel, ready to sync.

Today the polling path announces itself on standard output. PollForDevices prints "Polling..." and then each drive letter as it interrogates it. ScanForNewlyMountedMTPDevices prints "tag object id = " followed by the object id, and then the device tag it parsed, with trailing NUL characters that the existing test has to trim off. Two tests pin exactly that text. PollForDevices_InterrogatesEachDriveFolder redirects Console.Out and compares the lines to "Polling...", "E", "F". MtpScan_ReadsTheTagOfAPortableDevice builds a fake portable device tree and checks "o1" and "7". Neither test checks whether anything got mounted, so they would keep passing even if mounting broke.

The fix for the noise is simple: drop the Console.WriteLine calls from the drive poll and the MTP scan. I need to check whether any other caller or script reads that output, but it looks like plain debugging residue. Once those writes are gone, both tests lose the thing they assert, so I am replacing them instead of patching them. I could have switched the output to a logger and asserted on the log. That would still tie the tests to internal chatter rather than to behaviour, so I prefer to assert on the outcome.

The outcome that matters is the synchronization panel. After a poll, an associated device should show up as an entry in the panel's device drop-down, and the manual sync button should be enabled. I want to drive it the way a user does, by clicking the mnuOptions_PollForDevices menu item, instead of calling PollForDevices directly. That covers the menu wiring too. Both the menu item and the panel's ddbDevices and btnManualSync are non-public properties, so the test reaches them through reflection with NonPublic and Instance binding flags.

The setup has to look like a device that association has already tagged. Inside the test's working directory I create a folder literally named "E:", which stands in for drive E. In it I write hf.dat holding the installation id and ";42". The old test built the path as "E" & ":\hf.dat", which is an absolute path on drive E and not a file inside the test folder. Building it with Path.Combine on the created directory keeps the file under the test directory. I add a devices row with id "42", a name, and a ":\" path, and push it through taDevices.Update so the lookup by tag finds it. I register the SimpleDevice plugin in _plugins using its assembly location and class name. Then I call FillAllFeedsList and show _persistentSynchronizationPanel so the panel is ready to receive the device.

For edge cases, the drop-down must hold exactly one item, so I use Single. That fails if the drive is mounted twice or not at all. The item's Tag must be a TSMITag whose DriveLetter is 'E', which proves the letter came from the tagged folder and not from some default. The tag number in hf.dat has to match the row id exactly. A mismatch would silently leave the panel empty, and the Single call would catch that too.

The MTP scan loses its only test. A good follow-up is a behavioural test for the portable-device path, built on the same fake PortableDeviceManagerClass registry. Also, anything outside this file that asserted on or captured the polling console output needs checking and updating along with this.